When a received 485 response has num equal to zero and its Bytes array is empty, the prefix check reads the first element before checking the length and throws an index-out-of-range exception. Empty or short replies should fall through quietly instead of crashing the receive handling.

In the branch where _rpack.num == 0, the code takes _rpack.Bytes into temp and tests temp[0] == 0xE5 before temp.Length > 25. Because && evaluates left to right, an empty array makes temp[0] throw before the length test can stop it. Any non-empty array reads element zero safely, even if the index runs before the length test. The cause is simply the order of the two operands.

I swap them so temp.Length > 25 runs first and short-circuits. Adding a separate empty check would be redundant, since the length test already covers it and also protects the later temp.Take(25) comparison with resultSamePrex. For arrays longer than 25 the behaviour is unchanged. Whether Bytes can be null still needs a look. A test should feed an empty Bytes array with num zero and expect no exception, and should confirm that a long array starting with the 25-byte prefix still matches.